In the traffic light controller's Start, the starting-phase checks compare each lamp's active flag against a local variable that is always true. This makes it harder to read what decides the first phase. The checks should test the flags directly, with the same behaviour as now.

Start sets a local boolean1 to true and then checks kirmizi1.active == boolean1 and yesil1.active == boolean1. Those comparisons only repeat the flag's own value, so the local adds nothing and hides the fact that the first phase simply follows which set-1 lamp is active. I plan to drop the local and test kirmizi1.active and yesil1.active on their own. I am not changing the branch order, so red still wins when both lamps are active. When neither lamp is active, no branch runs, the cubes keep their colours, and kirmizimi1 stays false, as the existing comment says.

The fetching of script1a through script2c with GetComponent stays as it is. The active property is probably deprecated in newer Unity versions, but switching to activeSelf or activeInHierarchy could change behaviour, so I am leaving it for a separate change. A play-mode test should cover three cases: with kirmizi1 active, kirmizimi1 is true and set-1 cubes turn red while set-2 cubes turn green. With only yesil1 active, kirmizimi1 is false and set-1 cubes turn green. With neither active, no colour methods are called.